Opening the screen that shows the rank-expire card throws a NullReferenceException when the player has no arena stats yet. That happens, for example, before they have ever joined an arena. With no stats, the card should simply not appear, and nothing should throw.

In `ShowRankExpire`, the two debug logs read `arenaStats.lastArenaEnded` and `arenaStats.rank` before any null check, so a null `arenaStats` fails at once. The condition also fails on null. It enters the branch precisely when `arenaStats == null`. That branch activates `cardRankExpire` and then computes a `TimeSpan` from `arenaStats.lastArenaEnded`, which dereferences null again. So the null case was sent straight into code that cannot handle it.

I'll make the logs null-tolerant with `?.`. I'll also turn the condition around so that it requires a non-null `arenaStats`. Inside that check it then accepts either an empty `arenaId` or a positive elapsed time with `rank > 0`. This also drops the redundant inner `arenaStats != null`. I'd rather reshape the condition than add an early return, because there is probably an else path that hides the card, and null should fall through to it. That still needs a look.

One case needs care: non-null stats with an empty `arenaId` still show the card. Its elapsed time then depends on whatever `lastArenaEnded` holds, so that is worth checking too.

A test should call this with null and assert that nothing throws and the card stays inactive.